The codebase still declares and imports everything under the old `Welrevel` root namespace, while the project now uses `Sh`. The defence subtype file should move to `Sh`, matching the other files being renamed, so references resolve consistently and the build stays coherent.

Right now this defence subtype class sits in `Welrevel.Defence`. It imports `Welrevel.Restrictions` and `Welrevel.Settings`. Its `SetGrade` error path calls the logger by the fully qualified name `Welrevel.Utils.Log.Logger.Error`. The neighbouring defence files, the gem room, and the location view settings are all moving their namespaces, usings, and qualified logger calls from `Welrevel` to `Sh`. If this file stays behind, it ends up in a different namespace from `DefenceType` and `DefenceRestrictionsHelper`. Once the old namespaces disappear, its usings and logger reference stop resolving.

I'm doing a straight rename rather than adding `using` aliases or a shim namespace. Aliases would leave two names for the same thing. Only the namespace identifiers change: the log message text and the `HasGrade` check stay as they are.

Other files still need a look. Any remaining `Welrevel.` qualified references, as well as serialized type names and reflection strings, probably need the same treatment. There is no behaviour to test beyond the project compiling cleanly.